When a SAML assertion containing an Advice element is loaded and then serialized again, the Advice is silently dropped from the output. Round-tripping an assertion should preserve its Advice so that re-emitted or re-signed assertions carry the same content they were parsed from.

The constructor that parses the assertion recognizes an Advice child through Advice.IsValid and stores it in this.advice, and a comment there admits that GetXml never writes it back. GetXml appends conditions and then loops over the statements, with no reference to advice at all. So the field is populated but lost on output. The fix is to append this.advice.GetXml(xmlDocument) when the field is non-null, placed after conditions and before the statements. That matches the SAML 2.0 schema order of Subject, Conditions, Advice, then the statements. Putting it anywhere else would produce schema-invalid XML and break signatures, and the null guard keeps assertions without Advice unchanged.

The parsing comment also needs updating so it no longer claims the Advice is dropped. A test should parse an assertion with Advice, call GetXml, and check that the Advice element is present and falls between Conditions and the first statement. A second test should confirm that an assertion without Advice serializes as it does today.